When an EventConfig reuses a device handler whose events are already initialized, NewSource has nowhere to add sources, because the source translator is only set when this instance creates the event handler itself. Sources added in the reuse case should reach the existing handler's translator.

Right now EventConfig keeps a private sourceTranslator field that gets filled only on the branch where it builds a new event handler. When deviceHandler.IsEventInit is true, it takes deviceHandler.EventHandler and leaves sourceTranslator unset. A later NewSource then has no translator to add into. The field's doc comment even records this and says NewSource needs a prior CreateEventHandler on the same instance. The underlying reason is that the event handler class never kept the translator it passed to EventProvider.Initialize, so there was nothing to take it from.

I'll have the handler store the translator in a public SourceTranslator property at construction. Then in the reuse branch I'll set sourceTranslator from eventHandler.SourceTranslator with an "as DeviceEventsTranslator" cast. The property is typed ISourceTranslator, so if the handler was built with some other translator type the cast gives null. That is no worse than today. I'll also update the doc comment so it refers to RegisterDeviceForEvents. A test should check that NewSource, on a second config that reuses an initialized device handler, adds sources into the same translator the first config created.